The main menu's Recordings page in the test scene is only a shell: it has its chapter tabs and a back button, but nothing that lists a chapter's recordings. So there is no way to test picking a chapter, seeing its recordings, and replaying them, either by mouse or by keyboard/controller. The page should have real content to fill, so those recording tests can run against the menu.

Right now the menu builder gives the RecordingsPageController only its back button and its five chapter toggles. The existing comment says plainly that the recordings themselves are not built. The controller needs more than that to show a chapter's recordings: a tab content holder, a transform for the recording buttons, a scroll control and a selector prefab. Without them it has nowhere to instantiate the buttons. I'll put that construction in a RecordingsPage helper in the recordings scene file, next to the RecordingSelector prefab and the per-chapter clip holders. Wiring it in here is then a single call after the tabs are assigned. Writing it inline would crowd the menu builder with scroll-view plumbing it has no other use for.

The back button also needs a UIKeyNavigation. The recording buttons carry one, and the tests drive the page with key presses while UsingKeyboardOrController is set. Navigation between the list and the back button probably breaks if one end has no navigation component. A test should check that choosing a chapter fills the buttons holder with that chapter's Recording<chapter>_<n>a/b clip pairs. It should also check that tapping a button plays its recording, and that key presses can reach the buttons and the back button.